When `parseRange2` gets a bad frame range, the error goes into the response on stdout, but the process still exits 0. Scripts and callers that check only the exit status treat the failure as success. A failed range parse should exit non-zero and also write the error message to stderr.

Right now the stdin/stdout path calls `svcMsImpl.GetFramesByIndex(recReq)` and throws away the returned task. The comment says the method is done when it returns and writes its own response, errors included. The error reaches stdout inside `GetFramesResponse`, but nothing looks at it, so the code goes on to `factory.Close()` and ends with a success code. I'll keep the task as `Task<GetFramesResponse>` and check `frames.Result.Error`. If it is set, I print its message to stderr and return 1, the same way the `close` result is already handled, so there is one consistent style. Reading `.Result` also waits for the task, which is safer than assuming it has finished. On this error path the early return skips `factory.Close()`, the same as the existing close-failure branch returns early.

In the tests, `ParseRange` always asserts exit code 0. I'll give it an expected-code parameter that defaults to 0. `BadRangesAreReported` then passes 1 and still checks that `Error.IsError` is set in the parsed stdout. That pins down both the exit status and the fact that the response is still written to stdout.